Code that builds its own LINQ queries has no easy way to run them the way the command executor does. Calling the query directly skips SQL logging and lets database errors escape. Going through the executor also fires its events. We want the same logging and error handling without those events.

Today, running a query with logging and error handling means going through CommandExecutor.GetList, which also raises the executor's events. Helper code that only holds an IQueryable calls ToList itself instead. Its SQL never reaches the log book, and an exception goes straight to the caller. I'll add a generic extension on IQueryable<T> to the static Extensions class. It writes "SQL: " plus the query text to Log.LogBook at LogDetail.SQL and returns the materialised list. On any exception it adds an ExceptionLogProvider entry and returns an empty list. The file needs System.Linq for ToList.

An extension method composes on any query with no executor instance and no events. A caveat is that an error and an empty result look the same to the caller. The doc comment says this follows the executor's behaviour, so I'm keeping it, but I should compare it with the executor once more. The logged text is the query's ToString. For an Entity Framework query that is probably the SQL, but another provider may give just a type name.

A test should check three things:
- A successful run logs one SQL entry and returns the rows.
- A failing query logs the exception and yields an empty list.
- No executor events are raised.